The HART online menu container for the NMS8x device model names its framework types by a relative path. It says Extension.Frameworks... for both the HART online base class and the attribute arrays returned by the Online_..._Attrs factories. This code sits inside a namespace that itself contains a CoDIA segment, so those names can bind to the wrong namespace, or fail to bind at all, depending on what else exists in the ZenbeFen namespaces. The fix should make every one of these references bind to the real CoDIA framework types however the surrounding namespaces grow.

Today DatasetMasterOnlineMenuContainer derives from Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTOnlineDeviceModelBase. Each Online_..._Attrs method declares and builds an array of Extension.Frameworks.DataObjects.Framework.DataObjectDecoratorAttributeBase. That covers the seven NMTDeviceConfig slots 9 through 15, SensorModuleDiagnostic, DigitalA34, SILReenterCode, the two CICommon pages, NMTElementTempExpert and NMTElementTempOperation. C# resolves the leading identifier Extension by walking outward through ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x, then ZenbeFen.Components.CoDIA.DeviceModel, then ZenbeFen.Components.CoDIA, and so on up to the global namespace. Which Extension it lands on depends on whatever happens to exist under those enclosing namespaces. That is not what we mean, which is the framework under the root CoDIA namespace.

The root cause is that the containing namespace has a segment named CoDIA. The companion files show the same trap from the other side. There, a reference spelled CoDIA.Extension... inside this namespace looks up CoDIA first among the enclosing scopes and probably finds ZenbeFen.Components.CoDIA rather than the root CoDIA. So neither the short relative form nor the seemingly full form is dependable here. Only an explicit global:: anchor pins the lookup to the root.

I am choosing to prefix every such reference with global::CoDIA.Extension.Frameworks... instead of the other options. One option is a using directive for CoDIA.Extension.Frameworks.DataObjects.Framework at file level, which is outside the namespace and already hosts the CoDIA.Frameworks.DeviceApplicationModules usings. That would bring in short names that could collide with types from the existing EDD usings, and it would leave the base class reference unresolved anyway. A second option is a using alias inside the namespace, like the DataObjects alias in a sibling file. But the alias target is itself resolved in the nested scope unless it is anchored, so it needs global:: too, and the sibling files are moving their alias targets to global:: for that reason. Renaming the namespace is far too invasive for the generated device model. The global:: form also matches what the other partial files are adopting, so all parts of the device model read the same way.

Within this file, the fix applies to the class base type, each factory's return type and each new-array expression. The attribute constructors inside the arrays, such as EDDMenuConstraintAttribute, come through the top-level usings. Those usings are outside the namespace and so are unaffected, and I leave them alone. The comments about slot suffixes, label ids and flag arrays stay as they are, since nothing in the menu data changes.

The other partial files need the same treatment. The sibling offline container already anchors its base class and its method signatures. Some of its return statements there still spell CoDIA.Extension... without global::, and I should check whether they need the anchor as well. The alias block in the other partial also needs the remaining unanchored targets looked at, including the DataObjects alias itself.

For verification, the project must build, and a reflection check should pin the outcome. The base type of DatasetMasterOnlineMenuContainer should have the full name CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTOnlineDeviceModelBase. Each Online_..._Attrs method should return an array whose element type is the root-namespace DataObjectDecoratorAttributeBase. A further guard worth adding is a test that declares a dummy Extension or CoDIA namespace under ZenbeFen.Components and confirms the build still binds to the framework types.